The map view can crash or misbehave when modules are added or cleared while the view is being painted or while items are being removed on another thread. The item and overlay item collections are only partly guarded today: adding and clearing go around the lock that painting and removal use. Adding and clearing should be serialized with painting and removal, so a paint never iterates a list that changes under it. Separately, painting a module with numeric attribute info but only a boundary, and no shape, must not fail.

Each item collection is a pair: ItemList holds the order and ItemDictionary holds the lookup by Module.Key. The overlay pair, OverlayItemList and OverlayItemDictionary, works the same way. The comment on ItemRemoveSyncRoot states the current policy: add and clear skip the lock, and only removal and painting take it. So if an add or clear runs on one thread while a paint is enumerating the list on another, the list changes during enumeration. The list and dictionary can also fall out of step. The duplicate-key check in the add method followed by two inserts is a check-then-act sequence, so two concurrent adds of the same key can both pass the check. Then ItemDictionary.Add throws, and ItemList already holds the item.

I'll wrap the add method's check and both inserts in lock(ItemRemoveSyncRoot), and the same for ClearItems. The overlay add and ClearOverlayItems get lock(OverlayItemRemoveSyncRoot). This reuses the lock objects that removal and painting already use, so there is one ordering for every mutation of each pair and nothing new to keep consistent. A separate "add" lock would not help, because painting is exactly what needs to be excluded. The check belongs inside the lock; otherwise the duplicate race stays. The rule that duplicates are ignored, not replaced, remains as it is. The comment on ItemRemoveSyncRoot then needs to describe the new policy. I should confirm that the painting path does not call back into add or clear while holding a different lock, which could deadlock. Since C# locks are re-entrant, a call from the same thread is fine.

The second fix is in the attribute painting. paintShape already guards against a null shape, but the NumericAttributeInfo branch reads shape's attribute table unconditionally. The comment there notes that shape is null when only a boundary is set. Adding shape != null to that condition leaves hasContainsAttrInfo false for boundary-only items, so they fall through to the normal path. That seems the correct fallback and better than inventing attribute data.

For tests, I'd add items from several threads at once with overlapping keys and check that the list and dictionary counts agree and that no exception occurs. I'd also run clear during a paint loop. Finally, I'd paint a boundary-only item with NumericAttributeInfo set and check that it draws without a null reference.